The Add, Update and Delete catch blocks in the scheduling component classes report failures with bare numeric result codes, 2031, 2032 and 2033. Nothing in the code says what these numbers mean, so they are easy to mistype or let drift from the shared code catalogue. Each failure should be reported under a named code from Welririx.Core, with the numeric values callers see unchanged.

In this file, each of the Add, Update and Delete paths catches any exception. It rolls back the named transaction ("A_1113_6639", "U_1113_6639", "D_1113_6639") and appends a Welririx.Core.Result with severity ExtremelySevere and a literal code: 2031, 2032 or 2033. The same three literals appear across many sibling scheduling classes. Some pass them inline, some use an L suffix, and one passes them into a RunInTransaction helper. A meaningful value typed as a raw number is the real problem. I'll use the Welririx.Core.ResultCode entries ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed, cast to long because the Result constructor takes a long. That keeps the call shape the same and avoids adding a new overload.

I keep ExtremelySevere here even though the siblings use Error. Changing severity would change behaviour, and this work should stay a rename-only refactor. I still need to check that the enum members carry exactly 2031, 2032 and 2033, otherwise stored or compared codes would shift. A test should force each operation to throw and check that the result carries those numeric codes, the original severity and the exception.